In the online build, the player's store profile (mifril and the heroes already bought) should reach the game at launch. It should also end up in the local user file, because that file is what gets read back after a purchase. A stray message from the page must never grant a purchase. Alongside this, the window tests have grown wide. Several of them check config contents or repeat coverage instead of behaviour, which makes them slow and brittle. They should be cut down to the claims that matter: a money price only places an order with the page, and a promo reads back exactly as written.

Today, when the online launch delivers the player's resources, Net sets fields on GameDataCeeper.you, such as buyMask, and then calls PartyWindow.shared.updateState(). Nothing writes the local user file at that point. restoreResurses reads that file back after a purchase, so it can pick up stale values and lose what the store said. My fix is to call send_player(GameDataCeeper.you) just before updateState, so the file matches what was just received. I prefer this to having restoreResurses consult the network or memory, because the file is already its single source and I only need to keep it current.

The online tests need reshaping to pin this down. The old theory was driven by an old-version flag on the server. It becomes a single launch against a store that now also holds a profile for player 7: 345 mifril and a buyMask of 11111. The launch should show "345" and list Valkyrie, Paladin and Assassin as the heroes still offered for purchase. Sending Main onStarBuy should be rejected as not the page's launch call. user0.txt should then hold mifril 345 and buys 11111, so the rejected message changes nothing. The Online helper loses its constructor argument and exposes its data directory so the test can open the saved file.

In this file, the window tests are where I tighten scope. The settings test currently goes on, after checking the saved settings, to open the gear and the help window. Help already belongs to the battle-end group of tests, so I stop the settings test at the save. The party test also asserts that the config's troops contain the type under test. That checks data, not the window, so it goes and the ownership/upgrade tuple stays.

The shop theory ran three cases, one of which paid in mifril. The case that carries real meaning is the money purchase. Item 11 goes out as the page's order 48 (Mainn.onItemBuy maps 40 back to 11). Nothing is spent and nothing is added to the inventory until the page answers. I turn it into one fact with a fixed item and a false mifril flag. It expects mifril to stay at 100, an empty inventory, and exactly the "[page] order(48)" line on the console. Console.Out must still be restored in a finally block so a failure does not swallow later output.

The quest-chain check walked the quests and actions configs to confirm that every next and promo id exists. Again that is a check on config integrity rather than code, so I drop it. The round-trip theory covered inventory, bag, shop, user, promo and quests. It also had to set up and clear QuestManager.shared, which is exactly the kind of shared state that makes tests order-dependent. I keep only the promo round-trip as its own fact, because Promo.toJSON writing its period for fromJSON to read back is the specific guarantee worth holding. The fact builds a Promo from the second action, reads the given JSON and compares the string forms.

A few things still need a look. ServerTests loses its slot-clearing test. StartTests sheds its Russian-labels row and the "no LOADING" assertion. BattleEndTests drops the hog achievement check, and headers in several files stop citing issue numbers. I should confirm the remaining tests still compile without the helpers that were only used by the removed ones, such as the Quest and QuestManager setup.